On logarithmic axes, the automatic major-tick step often leaves far fewer divisions than the chart allows. Log steps are chosen from the same 1-2-5 sequence as linear axes, only clamped to at least one decade. A range spanning many decades therefore jumps from 2 to 5 decades per tick, and the axis shows a few sparse labels. It should use every whole-decade step (1, 2, 3, 4, …) and pick the smallest one that still fits the requested number of major divisions. Linear and date-time axes should scale exactly as they do now.

fnGraphScale chooses the major step in one of three ways. It uses dScaleInterval when that is set. It reuses dPrevScale when the scale is frozen. Otherwise it walks a table of candidate steps, each multiplied by dBase, and takes the first step that gives at most iNumMajDivs divisions. For log axes, dLo and dHi are probably already log10 values. Today they share the 1-2-5 table {1, 2, 5, 10, 20, 50, 100} with linear axes. dBase is the power of ten below the span per division, raised to 1 when it falls under 1. That keeps log steps to whole decades, but it can only offer 1, 2, 5, 10… decades. Take a span of about 15 decades with 5 divisions: 1 and 2 are too small, so the code lands on 5 and draws three intervals where five would fit. That is the defect.

I could add 3 and 4 to the shared table, but that would change linear scaling too. It would also still fail for larger spans, where the gaps between 10, 20 and 50 reappear. Instead I give logs their own branch, placed before the date-time check, with dBase = 1. The candidate table is every integer from 1 to Ceiling(dHi - dLo) + 1. The existing loop then finds the smallest whole-decade step that fits. The largest candidate is at least the full span, so something always satisfies the division limit. The clamp on dBase in the linear branch has no purpose after this and goes away. Linear and date-time axes keep their branches exactly as they are. The header comment also needs rewording, so it says the smallest step is chosen from 1-2-5 steps, clock steps, or whole decades.

For edge cases: if dHi equals dLo, the table is just {1}, which is fine. If dHi were ever two or more below dLo, Enumerable.Range would get a negative count and throw. I still need to confirm that callers or the earlier code order the limits. Huge spans only build a proportionally longer array, which doesn't matter. The new branch uses Enumerable and Select, so I need to check that System.Linq is imported for this file or at project level.

A test should pin down three things. A span of about 15 decades with iNumMajDivs = 5 must now give a 3-decade step rather than 5. Small log spans must still give a step of 1 decade. The frozen and explicit-interval paths, and linear and date-time results such as 0.249..2.01 spanning 0..2.5, must stay unchanged.